The navigator pane view model is hard to read because several private helpers and LINQ lambdas use meaningless names. The generic subscribe and unsubscribe helpers call their type parameters T0 and T1 and their arguments e. The lambdas that tally validation infos and find the selected marker use names like e2, e21, e22 and e222. Anyone maintaining the event wiring or the validation report has to work out what each name stands for. I want these names to describe their roles, with no change to behaviour, so the code can be reviewed and extended safely.

Today `Subscribe<T0, T1>(Action<T1> e)` gets the event of type T0 from `_eventAggregator` and subscribes the action. `Unsubscribe<T0>(SubscriptionToken e)` unsubscribes the token and then disposes it; because of the null-conditional, a null token is tolerated. The constraints make the roles plain: T0 is a `PubSubEvent<T1>`, so T0 is the event type and T1 is the payload. The `e` argument is an action in one helper and a token in the other, which is misleading when one name carries both meanings. In `ApplyValidationInfosChanged` and `ApplySelectedMarker` the lambda parameters are a marker controller, a validation-info collection, or a single `IValidationInfo`, but their names say nothing about which.

I'll rename the type parameters to `TEvent` and `TPayload`, following the usual .NET T-prefix style, and the arguments to `action` and `token`. In the lambdas I'll use `controller`, `infos` and `info`. The name `infos` appears in both the `Where` and the `SelectMany` lambdas, but each is scoped to its own lambda, so nothing clashes. I'll leave the outer method parameters named `e` in `ApplyValidationInfosChanged(bool e)` and `ApplySelectedMarker(IMarkerViewModel e)` as they are. Those methods are handlers with the same shape as the other Apply* methods, and renaming their parameters would widen the change for little gain. C# before version 8 forbids a lambda parameter that shadows an enclosing local or parameter, so `e` could not be reused there. The new names avoid that conflict without numbering.

Call sites need no edits. C# callers of `Subscribe` and `Unsubscribe` pass type arguments by position and arguments by position. These are private methods, so named arguments from elsewhere are impossible, though a quick search inside the class for calls like `Subscribe<..>(e: ...)` is still worth doing. Generic constraints, null handling and the order of operations in Unsubscribe (remove from the event, then dispose) stay exactly the same. So does the way the report is built: marker reference count, error count, warning count and `OpenedDocument.Id`.

Since this is purely a rename, existing tests should pass unchanged. A useful regression test would check that `ValidationReportChangedEvent` is published with the right marker reference count and the right error and warning counts when controllers hold mixed statuses, and that controllers with empty collections are not counted. Another would select the already sole-selected marker in `ApplySelectedMarker` and confirm it returns early.